Selling a tower spawns the pawner effect with an all-zero rotation quaternion. That is not a valid rotation, so the spawned object's orientation is undefined or degenerate. A bullet hit in the damage code spawns the same way. Both spawns should use the normal, unrotated orientation.

In sellScript, the spawn before instantiating PawnerObject builds spawnRotation as a Quaternion with x, y, z and w all zero. A comment there even stresses that this is deliberately "not Quaternion.identity". An all-zero quaternion has no defined rotation. Unity may normalize it into garbage or produce NaN transforms, so the pawner probably appears with odd or inconsistent orientation. The intent is plainly "no rotation", and Quaternion.identity (0,0,0,1) is exactly that. I drop the misleading comment along with the value. Position handling stays as it is: posX, posY and the selected tower's z.

The Damage script has the same pattern, with roter built as new Quaternion(0,0,0,0) before its Instantiate. I fix it the same way so both spawn paths agree. A test should instantiate through each path and assert that the resulting transform.rotation equals Quaternion.identity, with no NaN components.